Manager lookups across the scripts are written in a long, noisy form: every access to DataManager, UIManager, PockleManager, SoundManager and the other managers spells out the generic singleton base type before reaching Instance. In the zukan detail handler, and in places like food cards and the room script, that makes already long lines of chained calls hard to read and easy to get wrong. I want each manager reached through its own class name instead, everywhere, with runtime behaviour exactly as it is today, including which creatures open the detail view and which play the duck sound.

The zukan handler, OpenDetail, checks DataManager's getPockle count for myPockleNo. If it is above zero, it pulls the Japanese name, English name and caption from the "Character" sheet, fills in UIManager's detail box, shows or hides the "から成長" pre-evolution image and text depending on whether myPockleNo is in the 1-to-44 range, opens the detail view, and instantiates pockleModel_UI as displaying_MyPockle, which it textures through PockleManager, parents under detailPocklePos and positions. If the count is zero, it plays SoundManager's SE_duck[0]. Every one of those manager accesses goes through SingletonMonoBehaviour<T>.Instance, so a single statement often repeats the generic form twice.

None of this is a bug. The need is readability and consistency. The managers are probably declared the way RoomScript is, as SingletonMonoBehaviour of their own type. If so, the static Instance is inherited and can be reached as DataManager.Instance, UIManager.Instance and so on. Those names bind to the very same static member of the same closed generic type, so the object returned is identical and nothing about timing or lazy lookup changes. I want to confirm that declaration for each manager touched here before relying on it: DataManager, UIManager, PockleManager and SoundManager in this handler, and MainScript, AssetBundleManager, AdManager, TextManager, WeatherManager and CSVManager in the other scripts.

I could go further and cache the sheet lookup in a local. The three separate sheets.Find calls for "Character" are the obvious candidate. I could also hold a UIManager reference for the long run of displaying_MyPockle transform assignments. I'm deliberately not doing either in this pass. A purely mechanical rename is easy to review across many files and is guaranteed to preserve behaviour. Mixing in restructuring would hide any accidental semantic change. The sheets[0] access in the pre-evolution text also stays as it is, even though the other lookups find the sheet by name. It is a separate question.

There are a few edge cases. A manager might declare its own static Instance that hides the inherited one, or derive from SingletonMonoBehaviour of a different type argument. In either case the short form would bind to something else or fail to compile, so I'll check each class rather than assume. The comments about ordering also stay accurate: the Character list must still line up with getPockle, and world-space rotation versus local position and scale is unchanged. The prePockleNo branching and the `>= 1 && < 45` bound are untouched.

Beyond this file, the same substitution has to go into every other script that uses the long form. That includes DragFood's startFoodID, food sheet and foodValue accesses, RoomScript's asset bundle, ads, sound, text, weather and interior list calls, AttachZukanCard's name and caption lookups, and any remaining scripts. After that, a project-wide search for "SingletonMonoBehaviour<" should turn up only class declarations and the base class itself, so the style ends up uniform rather than half-converted.

For testing, the main guarantee is that the project compiles with no ambiguous or missing Instance references. At runtime, I'd tap an owned creature in the zukan, one in the 1-to-44 range and one outside it, and confirm the name, caption, pre-evolution display and rotated 3D model appear as before. Tapping an unowned entry should still play the duck sound and open nothing. A quick pass through feeding and the room start-up flow should cover the other converted scripts.